Starting the eBoardroom from the minutes form is fragile. The boardroom server is created before the user accounts are loaded. Loading accounts passes them on to the form's server. At that point the new server has no meeting assigned yet, so the hand-off reaches a server that cannot place them.

Starting a boardroom for a meeting should load members and rights without touching a half-configured server. Board members and rights should come through reliably. The clerk tests should start the boardroom in the same order the form does.

In the boardroom start-up on frmMinutes, the first thing inside the Try is building a new EBServer into moEBServer. Only after that do we build dsMembers, which fetches accounts through Main.Data.UserAccountGet(0). Further down, after the locator description and meeting info are filled in, we fetch them a second time for dsRights. An account fetch hands the accounts to the form's server through RefreshUserAccounts, and that path needs the server's meeting to be set. With the current order, the first fetch, for dsMembers, can land on a server whose meeting is not assigned yet.

The fix I want is to run both fetches before the server exists. I build dsMembers and dsRights first, then construct moEBServer, then fill board members. dsRights is only a data set merged from the account fetch, the cached UserDepartment, Department and Meeting tables, and dsMain.Attendance. Building it earlier changes nothing about its contents. RefreshCredentials(dsRights) and Start stay where they are, after the meeting info is set. The other option would be to guard RefreshUserAccounts against a server with no meeting. That would hide the problem inside the server instead of fixing the start-up order. Reordering is smaller and keeps the server's behaviour unchanged.

The clerk tests in BoardroomClerkTests reproduce this start-up ("as StartEBoardroom starts it"), so their order has to match: build dsRights before the EBServer is constructed. A test should confirm that starting the boardroom never pushes accounts to a server that has no meeting. It should also confirm that the started server still ends up with the members, the credentials and the right MeetingID.